The Diagnostic Tags tab of the patient view lists each tag's category but not the evidence behind it. For every tag, the tab should show the newest supporting factor: a problem or visit coded under the tag's ICD, with its date and code. This lets clinicians see why a patient carries the tag. Tags with no such factor should show an empty factor.

Today the R12 test only checks that the ugdDxTagFactors grid's DIAG_CAT_IEN column reads "Diabetes" for patient 1002 and "Hypertension" for 1001. The FACTOR, VISIT_DATETIME and COMPLIANCE_VALUE columns are probably left unfilled, because the tag data is not joined to the patient's problems or visits. The population code, which lives outside this test, needs to find the newest problem or visit whose ICD falls under the tag's code. It should then fill FACTOR with a label such as "POV: I10 Essential hypertension", VISIT_DATETIME with that entry's date, and COMPLIANCE_VALUE with the ICD code itself. The test data probably also needs a hypertension visit for 1001 coded I10 and dated three days ago.

The test should pin down both cases. For the diabetes patient 1002 with no matching factor, FACTOR is an empty string. For 1001, the factor text is exact, VISIT_DATETIME on the first row equals DateTime.Today.AddDays(-3), and COMPLIANCE_VALUE is "I10". Pinning these down checks that a matching visit is picked and formatted correctly.